The drop engine's sweep that lets settled blocks fall into gaps beneath them has two faults. It never touches the leftmost column. When a block does fall, its colour is not carried down and its drawn position is wrong. Settled blocks in every column should fall into the empty cells below them, keeping their colour and ending up drawn in their new cell.

In the sweep inside the drop engine, the column loop runs `for (int i = 9; i > 0; i--)`, so column 0 is never visited. For the columns it does reach, a fall flips `inUse` from cell j to cell j+1, but then it copies `blockArray[i, j + 1].position` into `blockArray[i, j]`. The upper cell is therefore drawn at the lower cell's spot, and the texture stays where it was.

I'll change the bound to `i >= 0` and keep the row bounds and position check as they are. I'll move the texture instead of the position: the lower cell takes the upper cell's texture, and the upper cell is reset to `alpha`. Swapping positions would also look right on screen, but each cell would no longer match its array index, so it's better to leave positions fixed per cell.

The test should empty (0, 14) so the block at (0, 13) has a gap below it, and add a lone block at (1, 11) above an empty (1, 12). After a call to `dropBlocks`, which the test expects to return false, only the listed cells should be in use, each with its colour: b at (0, 14), c at (1, 12), and the rest unchanged.